The email-sending code still reads its SMTP host, sender address and BCC address from the communications preferences under the old field names. The preference field constants have since been renamed, and this code no longer matches them. Emails should go out again using the configured server, sender and BCC settings, so that messages such as those with attachments still reach recipients.

Right now the send routine builds a System.Net.Mail.SmtpClient and fills it from Comms_Prefs.GetField. It uses Constants.Comms_PrefFields.EmailServer for the host and EmailFrom for the sender alias. The sender alias becomes the MailAddress, with the display name "NorlaVio". Before adding a BCC, the routine checks that EmailBCC is not empty. The Comms_PrefFields enumeration now names these SMTPServer, SenderEmail and BCCEmail. The same renaming is happening across the business logic layer, for example EquipID becoming EquipmentUsedID or EquipmentID, and Code becoming TypeCode or StatusCode. So I am pointing these three lookups at the new names rather than adding aliases for the old ones in the constants. Aliases would keep two names for one setting.

The BCC check and the BCC add both read the field, so both have to use BCCEmail. If only one changes, the check and the add read different fields. The empty-string guard stays as it is. I should confirm that Comms_Prefs.GetField has cases for the new enum values and returns the right columns. Otherwise the ToString calls could fail on null or return the wrong value. A test should set known server, sender and BCC values in the preferences and assert that the built message uses them for the host, the From address and the BCC. It should also check that an empty BCC adds no BCC recipient.